Several forms and helpers store a result in a local variable only to return it or assign it on the very next line. This adds noise without adding meaning. The prescription drug editor should assign the binding source position directly from the lookup. Behaviour must stay exactly the same.

Right now the prescription drug editing code calls Find on prescriptionDrugsBindingSource with the ID column name and databaseId. It puts the result in drugPosition, and the next line assigns that to Position. The local is used nowhere else, so it adds a name without adding information. The comment above already explains the -1 case: when Find fails, the binding source leaves the position unchanged. The same redundant-temporary pattern shows up in the holiday editor, in GetPackageCode, and in the selector helpers that return SelectorDialog.Display results, so I'm tidying them together.

The fix is to assign Find's result straight to Position. Evaluation order and the value passed are the same, so not-found handling still depends only on how the binding source treats -1. I'm keeping the comment because it explains that case. I'm not adding an explicit -1 check, since that would change behaviour rather than tidy. A test would pin down that an existing ID moves to the matching row and a missing ID leaves the current position where it was.